When a flower's target piece awakens and no other regular piece on the board is free, the flower should stop, hide its effect and let the piece go. Today it apparently keeps flying toward the stale target, and the piece keeps its pending type.

When the flower re-picks a target, it asks LevelManager.THIS.GetRandomItems(1) and assigns `item` only inside the loop over the result. If the list comes back empty, `item` still holds the old target, so the `item == null` check that stops the ParticleSystem and hides the effect never fires. Resetting `item` to null before the loop fixes that. GetRandomItems also accepts awakened regular pieces, so a flower could pick a piece that is already going away. I will exclude `awaken` pieces there rather than filtering in Flower, so that every caller gets only truly free pieces. I am assuming the flower's stop path clears the old target's `nextType` back to NONE, but I still need to check that.

To test this I need a handle on the flower. Program's "flower" command should store it in Program.animation, as it already does for boost animations. The test fills the board with VERTICAL_STRIPED pieces except a single REGULAR target, fires the flower and checks that the target was taken. It then awakens the target, runs some frames, and asserts that the SpriteRenderer is disabled and `nextType` is NONE. The test destroys the flower before asserting, so a failing run cannot leak a flight into later tests.